Two problems in the project structure control. When a document is added under a group that is the last child of its parent, it can land in the wrong place instead of right after that group's existing children. Also, exporting a designer says "export succeeded" even when the save dialog is cancelled, and a designer whose file has vanished is not released.

When I look for where to insert a new document after a group row, I scan later rows and skip any whose Node.Level differs from the group row's level. That skips rows at a shallower level too, so if the group is the last one under its parent, the scan runs past the parent's end. It stops at some unrelated group at the same depth elsewhere, or finds nothing and leaves parIdx at whatever value it had before. The group really ends at the first later row whose level is equal or lower, so I only skip deeper rows. I also set parIdx to flxStructure.Rows.Count before the scan, so a group that runs to the end of the grid appends at the end. A test should cover a group that is its parent's last child, where the document must go before the next shallower row, and a group at the very end of the grid.

In the export path, the Cursor reset and FlexMessageBox.Info("export_succ") run after the dialog block whatever its result, so cancelling still reports success. I move both into the branch that calls ExportDesigner, resetting the cursor before the message; the outer reset stays for the cancel path. Before the re-check with FileExistCheck, I release the designer if FlexIOBase.FileExists says its path is gone. The file may have been deleted while the dialog was open, and the designer should not keep holding it. FileExistCheck probably throws the FileNotFoundException handled below, but I still need to confirm that.